On the level selection screen, the button for unlocking a level does nothing. Tapping it should play a rewarded video ad, and only a finished ad should grant one more unlocked level, up to the existing cap. Players currently have no way to unlock levels by watching ads.

Right now UnlockLevel in LevelSelection is an empty method, so the unlock button only consumes the tap. The grant logic already exists nearby: LevelUnlockReward gives one unlock, capped at 10, and treats a missing value as 0. Nothing calls it from the ad flow. I want the button to ask AdsNetwork for an incentive ad on the "unity" network. The reward should then arrive through the AdsNetwork.IncentiveAdReward event instead of being granted right away. That way the player only gets the level after actually watching the ad.

I subscribe in OnEnable and unsubscribe in the empty OnDisable. That keeps the handler from firing while the panel is hidden, and stops handlers piling up when the panel is toggled. Removing with a new delegate instance works because delegate equality compares target and method. A test should open the screen at 9 unlocked levels and trigger the reward twice. It should expect 10 both times, with Level10's lock hidden.